A group whose members are only visible for different values of the same model property ends up hidden in every case. For example, a party's "Identity" group holds a company tax ID and a personal ID, shown depending on Kind, and it vanishes for both companies and people. The group should be shown whenever any of its members is shown.

Group access comes from merging member access conditions, and that merge runs with an @and flag. When both conditions refer to the same Member, the helper returns a1 if the values are equal and UIElementAccess.Never otherwise. It does this without checking the flag. That is right for intersection, since Kind can't be both Company and Person. For a union it is wrong: "Kind == Company OR Kind == Person" collapses to Never, so the group is never granted. The fix is to take that early return only when @and is set or the values match. Otherwise the code falls through to the general path, which should build a combined condition instead. I'm not adding a special value-set type for now, because I'd rather reuse the existing combination logic. I still need to confirm that the fall-through path copes with two conditions on the same member.

The test pins this down. It builds PartyVM with a title-only Identity group and two members gated by UIAccess on Kind. The group's ReadAccess must grant for both Company and Person. Separately, resolving the icon member should go through CheckProperty against the descriptor rather than the model.